When the shadow clone has more than one attack slot set, it runs a quick attack and a skill together in the same frame. They share one cooldown timer and one thrown flag, so they break each other's timing and throws. Only one attack should play at a time, and the rest should wait.

Right now every frame the clone checks each of the four slots in attacks on its own and calls QuickAttack, StrongAttack, DOTAttack and TripleThrow for every slot that is true. These routines share state, though. QuickAttack adds Time.deltaTime to projectileCD and checks projectileThrown before it throws, and the others probably touch the same fields. With two slots set, the timer goes up twice per frame and one attack can set or clear the flag under the other. The old comment in QuickAttack already points at this shared flag. The simplest fix is to turn the checks into an if/else-if chain in slot order, so only the first set slot runs. The later slots stay latched, because the slots are written back into the control components, and they start once the running attack clears its own slot.

A cleaner fix would give each attack its own timer and flag. But they are meant to happen one after another anyway, so running them in sequence is the smaller change. I'm replacing both comments so they describe the new rule. Still to check: does each attack reset projectileCD and projectileThrown when it clears its slot, so the next attack starts fresh? And which animator bools stay set while a later slot waits? A test should set slots 0 and 1 together and confirm that only the quick attack's clip and star fire. Then, once slot 0 clears, it should confirm that the strong attack starts with a reset timer.